When a monster list item is refreshed or reused with new content, it keeps the old monster avatar model and the old reward icons and stacks new ones on top. The result is duplicated avatars and reward entries. Each refresh should show only the current monster's avatar and rewards.

Right now, when a prefab is found for the avatar, `MonsterListItem` instantiates a copy and parents it under `monsterAvatar`. Nothing ever clears what is already there. The reward path works the same way: it sets `rewardList` from `content.rewardList` and instantiates fresh items into `grid`. The existing comment even notes that it removes none. So a reused list item keeps adding children, which is probably the duplication being seen. The fix is to empty the containers before repopulating them.

For the avatar, I destroy every child of `monsterAvatar` just before instantiating, inside the `go != null` branch. If no prefab is found, the old avatar stays as it was. For the grid, `itemTemplate` appears to live among its children, so I walk the children in reverse and skip `itemTemplate.transform`. I use `DestroyImmediate` so the child count and indices update at once. Plain `Destroy` would defer removal until the end of the frame, and the loops would then see stale children. A test should refresh an item twice and check that there is exactly one avatar child, that the grid holds only the template plus the current rewards, and that the template survives.